Several void-returning wrappers in the AnonymousAction actions code store the native call's return value in a local that is never read. These include the two constructors, the compiler-generated helper constructor, and the enumerator's Dispose and Reset. Readers are led to think the result matters, and unused-value analysis flags these spots, which buries real diagnostics. The same leftover pattern appears in other action wrappers. I want these void calls to plainly ignore the result and to behave exactly as before: same native method, same arguments, same exception rethrow.

Right now every wrapper in this file that forwards to a void native method, namely the two AnonymousAction constructors, the __c__DisplayClass2_0 constructor, System_IDisposable_Dispose and System_Collections_IEnumerator_Reset, calls il2cpp_runtime_invoke and assigns the returned IntPtr to a local named intPtr. Nothing reads that local afterwards. The next statement is always Il2CppException.RaiseExceptionIfNecessary(exc), which only looks at the out parameter. The assignment is dead.

This comes from a uniform calling template. Value-returning members need the pointer so they can check it against IntPtr.Zero and wrap it through Il2CppObjectPool.Get. Void members got the same shape even though the native side has nothing meaningful to hand back. A comment next to one of the related constructors already says the native return value is ignored because the constructor returns void. The code should read the way that comment describes.

The simplest fix is to turn each of these into a bare expression statement that calls il2cpp_runtime_invoke and drops the result. I considered assigning to the discard, _ =, which also silences analyzers. But a plain call is how the other void invocations in these wrappers will look after the same cleanup, and it adds no extra syntax. I am also not introducing a helper for "invoke void and raise". That would change every generated-style wrapper's shape for a small gain, and it would make these files diverge from the rest of the actions code.

The edge I care about is not touching members that do use the result. The get_Current properties and execute return objects built from intPtr, so their assignment has to stay exactly as it is. In this file the argument setup is already fine. The constructors build a two-slot stackalloc array from action and m, and the parameterless calls already pass (void**)null. So only the left-hand side changes here. In the companion action files the same cleanup also drops a separate pointer local (IntPtr* ptr, or void** obj in StopSequences) that is only ever null and passes (void**)null directly. Wherever a real argument array exists, ptr stays. I also leave the lone Il2CppObjectBaseToPtrNotNull(this) call at the top of Dispose and Reset untouched, since it performs the null-object check before invoking.

Beyond this file, the same dead assignment probably exists in ChangeVisibility, its nested __c, __c__DisplayClass4_0 and _execute_d__4 types, and StopSequences, and likely in other action wrappers. I need to sweep those consistently, and for each one check whether the method is void before removing anything. A grep for the intPtr assignment, followed by checking whether intPtr is referenced later in the same method, should find them.

Testing is about showing nothing changed at runtime. Constructing an AnonymousAction with either delegate overload should still reach the native constructor and produce a usable object. A native exception thrown during construction, Dispose or Reset should still surface as a managed Il2CppException rather than being swallowed. Enumerating execute and reading Current should still return the wrapped Action, or null when the native pointer is zero. A build with unused-value analysis enabled should no longer report these methods.